Color keyframe tracks that use the Zero tangent method throw an ApplicationException ("This should not happen…") at evaluation time when a key has an out tangent but no in tangent. Such tracks should evaluate normally instead of crashing.

In the constructor's keyframe loop, any key whose tangentIn is null and whose tangentOut is set is skipped, whatever the method. The idea is that its in tangent gets worked out at evaluation time. For Zero, though, the evaluation-time branch only throws, because Zero tangents are meant to be precomputed. That comment even admits the skipped key can reach it. So a Zero track holding such a key throws when evaluated.

The smallest fix is to stop skipping those keys when tangentGenMethod is Zero. The Zero branch that follows then fills them in, while the other methods keep their current skip. I'd rather not add Zero handling inside the evaluator, because the throw states a precompute-only invariant I want to keep. I still need to check that the Zero branch leaves the existing tangentOut alone. I'll also update the comment on the throw. A test should build a clamped two-key Zero track where one key has only tangentOut, evaluate it at t 0.5, and expect a red of 0.5 rather than an exception.